The keyword search control names its loop variable `oform`, a cryptic abbreviation that sits badly with the rest of the code. Rename it to a clear, readable name so the loop that hands keywords to the first SearchView instance is easier to follow. Behaviour must not change.

The loop runs over `numberOfFormInstances` and fetches each form through `adxExplorerSearch.FormInstances(i)`. It checks whether the instance is a `Dorsaren.Forms.Search.SearchView`. If it is, it calls `AddKeywordsSearchCriteria(textEdit.Text)` and `RunSearch()`, then breaks, so only the first SearchView gets the keywords. The local is called `oform`, and the prefix does not explain itself. The same cleanup is going on elsewhere, where `lfilter` becomes `filteredNames` and `wfolder` becomes `watchedFolder`, so I am naming this one `form`.

This is a pure rename inside one loop body. The type test, the two casts, the calls and the break stay the same. I could also fold the repeated `as` casts into one typed variable, but that changes more than a rename, so I leave it out. I should confirm that `form` does not shadow a field or member in this class, since this is probably a control with nearby form references. No behaviour change is expected. Any test would only need to confirm that the first SearchView still receives the keywords and runs the search.